The repository's raw-SQL helpers only work when the app runs on SQL Server. On PostgreSQL, SQL text written in SQL Server style fails: it uses [bracketed] identifiers and CONVERT(datetime, '...', style) for date literals. A stored routine that returns its rows through a cursor also gives back only the cursor's name, not the data, so callers get a one-cell table. I want these calls to return the same results on PostgreSQL as on SQL Server, without rewriting the existing queries, so the app can be deployed against either database.

Today the async method that runs a prepared command calls ExecuteReaderAsync and loads whatever comes back straight into a DataTable. The two synchronous helpers take a raw sql string and assign it to CommandText unchanged. That works on SQL Server. On PostgreSQL, a function returning a result set of arbitrary shape typically returns a refcursor. The reader then yields a single column holding the cursor name. Bracket quoting and CONVERT with a style number are also not valid PostgreSQL syntax.

For the cursor, I check for exactly one field whose data type name is "refcursor" and whether a row can be read. If so, I take the name and double any quotes so it works as a quoted identifier. I dispose the first reader, clear the parameters, and reuse the same command and connection to run FETCH ALL from the cursor, then CLOSE it. The fetched rows then go through the existing DataTable load. The cursor has to still exist when the FETCH runs. Whether that holds depends on how the connection and transaction are managed around this call, and that needs a look.

For the SQL text, I considered keeping a second copy of every query. That means editing every caller. A rewrite on the way in is smaller: on SQL Server the text passes through untouched, and on other providers a single regex handles it. The regex has three alternatives. CONVERT(datetime, 'literal', digits) becomes CAST(literal AS timestamp), and the style number is dropped, so the literal must be a format PostgreSQL can parse. Quoted string literals, including doubled quotes, are matched so they are left alone. Brackets inside literals are therefore never touched. A [name] becomes "name", with ]] unescaped and any " doubled. Matching is case-insensitive, but the CONVERT pattern expects exactly ", " between arguments, so other spacing passes through unconverted.

IsSqlServer probably needs the SQL Server EF provider package referenced alongside the PostgreSQL one. The provider configuration elsewhere likely changes too. Tests should pin down:
- SQL Server text is returned unchanged.
- Bracket names, including ]] and embedded quotes, are converted.
- Literals containing brackets are left intact.
- The CONVERT rewrite works.
- A refcursor-returning function yields its real rows.